When a child tag of a tagged expression fails to parse, the error is lost. A reference to the child's UniqueId is queued anyway, so the parent evaluates against something broken and the real failure never surfaces. The child's parse error should be reported through the parent expression.

For each TagTuplet in children, the code calls this.parser.ParseTagged and throws away the result. It then always builds a reference with CreateReference(child.UniqueId, child.Tagname, TextTransform.FormatKind.None) and enqueues that into args. ParseTagged probably returns an Operand that carries HasError when the child expression is invalid. Because the code ignores that value, the parent ends up with a plain reference to a tag that never parsed correctly, and the original diagnostic is gone.

I will keep the operand that ParseTagged returns. If it has no error, I replace it with the reference as before. If it does have an error, I enqueue the error operand itself, so it reaches the parent through args. I prefer this to throwing or skipping the child because skipping would shift argument positions. originalArg stays set for logging either way. A test should parse a parent that has one malformed child tag and assert that the parent result reports an error. A second test should confirm that a parent with valid children still resolves through references.